Updating stored records such as user logs and transfer tasks builds SQL text with the values written straight into it. Values that contain quotes, are null, or depend on culture formatting are awkward to get right, and each type hand-rolls its own quoting. List queries cannot take bound values at all. Updates and filtered reads should pass values separately from the SQL text so any value is stored and matched exactly as given.

Right now UpdateObject passes trans.TransToUpdateSQL(item) to ExecuteNonQuery. The trans types build that string with string.Format, using their own escaping helpers such as EscapeSqlText and Quote to double quotes and write NULL. ExecuteReaderListAsync always calls CreateCommand(sql, null), so a caller like UploadFiles has to put the GalleryState number into the WHERE text. Every ITransObject already has TransToParameter, which fills typed SQLiteParameter values. So I want TransToUpdateSQL to return a fixed statement with named placeholders, and UpdateObject to run it with the item and trans, probably through FastExecuteItemAsync, which binds those parameters. It blocks with GetAwaiter().GetResult(), the same way the other sync wrappers here do. This is better than tightening the escaping, because the formatting rules then live in one place.

For reads, I'll give ExecuteReaderList and ExecuteReaderListAsync an optional parameters array that defaults to null. Current callers keep compiling, and null goes to CreateCommand just as it does today. Every placeholder in an update must have a matching parameter. UserLog's WHERE Id needs an @Id entry added to GetParamaters and set in TransToParameter. In the transfer-task statement, the ServerPath clause depends on HasServerPath, and the parameter set still needs a look to confirm it matches. Tests should round-trip text with apostrophes, null strings and RealTime under a non-invariant culture, and should check that a parameterised GalleryState filter returns the expected rows.